The shop carousel code uses names that say the wrong thing. The field holding the highest carousel index is called as if it were a character count, though it is one less than AppSettings.CharactersAmount. The purchase method's product id and the upgrade event's analytics payload still carry placeholder or sample-style local names. This makes the index bounds easy to misread and off-by-one mistakes easy to make. I want names that say what each value is, with the shop behaving exactly as it does today: same bounds, same product ids, same analytics event and keys.

The carousel in this controller runs over character indices from -1, the random pick, up to a private field initialised to AppSettings.CharactersAmount - 1. Its own doc comment calls it the highest index the carousel may reach, but the field is named charactersAmount. Every bound check reads as if it compared against a count. The held right-scroll stops with currentCharacter < charactersAmount, the right image appears under the same test, and the right-right image appears with currentCharacter + 1 < charactersAmount. Anyone reading those tests would assume an off-by-one where there is none, or might "fix" one and break the last character. The root problem is the name, not the logic.

So I rename the field to lastCharacter and leave its initialiser and every comparison as they are. This is better than turning it back into a real count (CharactersAmount) and rewriting each test as <= count - 1 or similar. That would mean touching every bound, with a real chance of slipping one. The doc comment already describes the value as the last index, so the new name just agrees with it. I also update the class summary, which describes the range as -1..charactersAmount, and the inline comment about currentCharacter + 2 being at most the bound, so the prose uses the same word.

In GetNowButton the local tempCharacterID holds the store product id passed to mdIAP.BuyCharacter. I call it productId. I do not touch the string values, including the three special cases for characters 1, 2 and 15. This is a naming pass, and the comment there ties those literals to what BuyCharacter receives. Likewise, in the upgrade path sampleParams becomes eventParams. The event name "Upgrading_Hero" and the four keys (games_played, games_since_last_upgrade, unlocked_characters, upgraded_characters) stay the same, so the analytics data keeps its shape.

The risk in a rename like this is a reference the compiler does not catch. Locals are fine. The field is private with no serialization attribute in sight, so it is probably not stored in any scene or prefab data, but I still want to check that. I also need to search the whole file for any other use of charactersAmount I might miss, such as a loop in the localization or refresh code. Nothing here calls methods by string, so no Invoke names in this file are affected. The sibling renames in the same sweep are different. There the Invoke strings (for example DecreaseZombieRunby and the *Delay handlers) have to match the renamed methods exactly, or the call fails quietly at runtime. Those pairs need checking one by one.

Edge cases all sit at the ends of the range. At currentCharacter equal to lastCharacter, the right arrow must hide and RightButtonUp must release the held scroll. At lastCharacter - 1, the right image shows but the right-right image does not. At -1, the random pick, nothing on the right side changes. Because the comparisons keep their exact operators and operands, all of these should behave the same as before.

A test should pin down that behaviour at the boundaries rather than the names. Stepping the carousel to the last index should hide the right arrow, and one step earlier should hide only the far-right slot. The purchase call should receive the same product id strings for a normal character and for 1, 2 and 15. The upgrade event should go out as "Upgrading_Hero" with the same four keys and values. Beyond that, a clean compile and a quick scroll through the shop in the editor should confirm nothing moved.